A type name that refers to a block or type held by the PLC, written with or without double quotes, should resolve to that block as an external type, so the interface gets its type data instead of being left unresolved. Where the PLC holds no block of that name, resolution should plainly report nothing.

The type resolution already has TryResolve-style helpers, such as TryResolveBlockByAddress, that return a bool and hand back an ITypeDataPrivate. What I still need is a plain lookup by name: strip any double quotes from the name, ask context.Declaration.PLC.Lookup.FindBlockByName with BlockClass.Undefined so that any kind of block qualifies, and turn the hit into an ExternalType over the block's CoreObject, with its name re-quoted through TypeDataUtilities.QuoteBlockName. I call RegenerateDependency on the found block first, so that the dependency is current before its type data is built through CreateExternalTypeData.

I make it return null on a miss rather than follow the bool/out pattern. This suits callers that only chain fallbacks. It is a private helper, and the callers that use it, along with the related message reading in other files, still need wiring up. Tests should pin down three cases: a quoted name and an unquoted name resolve to the same block, and an unknown name yields null without any exception.